When the server answers a call with a SOAP fault that has no detail element, the client does not report the fault. The catch blocks for SoapException read the fault's detail XML unconditionally, so a bare fault ends in a NullReferenceException. Callers then never see the translated client exception or its message. Any SOAP fault, with or without detail, should be turned into the usual translated exception, so that callers always get a consistent, meaningful error. This applies across send, receive, CRUD, util and search operations.

In each message action's SoapException handler, the code builds a SoapExceptionTranslator from the exception and then assigns sex.Detail.InnerXml to its XMLString. Detail can be null when the server sends a plain fault, for example a soap:Server fault that has only faultcode and faultstring. In that case the dereference throws before any translation happens, and the caller gets a NullReferenceException instead of a translated exception. The same pattern appears in the five handlers in this file and in the search, receive and CRUD-specific handlers elsewhere.

The smallest fix is to assign XMLString only when Detail is non-null. Without a detail string, the translator should fall back to its generic path. A translator built from a non-SOAP exception already gives GeneralOipException with the class name, so that path probably applies here too. I'd rather guard at each call site than change what the translator does with a null string, because every site follows the identical two-line pattern. I also noticed the AssociatedGroupDoesNotExistException branch in the translator appends to errMsg without resetting it first. That branch should start from an empty string so the message begins with its own text.

The handler at the last position then checks sext.ClassName for "TransientServerException". That check needs ClassName to be set even when no XML was given, which seems to hold because of the fallback. Tests should run a loopback server that returns a detail-less SOAP fault. They should assert that send, receive (whose message should mention "channel news"), CRUD update and delete, the get-status util, and search each produce a GeneralOipException. A separate check should pin the AssociatedGroupDoesNotExistException message prefix.